Clients of the TELTANOR standard control property object cannot subscribe to PropertyChanged from .NET. The event add/remove interface and handler type still use the QSS naming and are not linked to the TELTANOR source interface or the coclass. Subscribing and unsubscribing through the control's interface should work, and disposing the provider should release any listeners still attached.

Today the event provider implements __QSSStdCtlProperty_Event. Its add_PropertyChanged and remove_PropertyChanged take a __QSSStdCtlProperty_PropertyChangedEventHandler. The add side locks, sets up the connection point, advises, and records a sink helper. The remove side drops only the first helper whose delegate matches, so adding the same delegate twice needs two removals. The sink helper now implements __TELTANORStdCtlProperty and holds the TELTANOR handler type. The provider has to follow suit, taking __TELTANORStdCtlProperty_PropertyChangedEventHandler and implementing __TELTANORStdCtlProperty_Event. That interface carries ComEventInterface pointing at the source interface and back at this provider, and the coclass interface inherits it. I keep the provider's own class name as it is, because the attribute and the sink helper refer to it.

Dispose also needs a cleanup path. It should unadvise every remaining sink and release the connection point, but do nothing if no add ever happened or the last remove already cleaned up. Tests should cover several things. Subscribing through the coclass interface should receive PropertyChanged. A duplicate delegate should need two removals. Dispose with live listeners should unadvise them, and Dispose with none should be harmless.